Saving an order whose customer has a non-zero Id that isn't stored in the local customers collection currently fails instead of completing. The order should still be saved, and the customer's last-sale date update should simply be skipped, because orders can reference customers that aren't kept locally.

After upserting the order into the Pedidos collection, the save path looks up the customer only when pedido.Cliente is not null and its Id is non-zero. It then calls FindById and immediately reads c.UltimaVenda. FindById returns null when no document matches, so a customer Id that isn't in the Clientes collection makes this dereference throw. The order itself is already upserted by then, but the exception still escapes SalvarPedido. The fix is a null check on c joined to the existing date comparison. That means an unknown customer just skips the UltimaVenda update and keeps the rule that the date only moves forward. I'd rather not insert the missing customer, because that would create a record from partial data. Falling back to Id 0 is already handled by the outer check, and the comment needs to mention the skip.

The test should start a new order and attach a Clientes with an Id that isn't in the database, such as 4. It should then save and assert that the order can be fetched afterwards (Get(42)), which shows the save completes without throwing.